Chat media and pictures have no single download call in the file utilities. Each caller has to handle a cancelled or failed download from the server on its own, and the user may get no clear message. I want one download routine with a plain success or failure result. On failure it should tell the user which file could not be downloaded and invite them to try again.

The class already has an upload path. Its catch block logs through Helper.WriteToLogFile with a "FileUtilities.UploadFiles" prefix and rethrows. There is no matching download routine that chat media or the picture refresh can call. FenroDorJsonConnector exposes a DownloadFile that takes a background worker by reference and returns a status string, but it does not decide what counts as failure or tell the user. I will add a DownloadFile method next to the upload one. It builds the connector from MainFrameControl.CurrentSite.URL and calls the connector's download. It treats "REQUESTCANCELED" or "ERROR" (compared case-insensitively via ToUpper) or any result containing "404" as failure. On failure it shows a ConnectorHelper.ShowMessage "Connection Failed" dialog naming the destination file and returns false. Otherwise it returns true.

Exceptions follow the upload pattern: log with a "FileUtilities.DownloadFile" prefix and rethrow. The caller therefore sees both a false result and possible exceptions. The file name comes from Path.GetFileName, so System.IO has to be imported. The pisRefreshlist parameter is accepted but unused for now. The version number from the connector is discarded. A null result from the connector would throw on ToUpper; I should check whether it can ever return null. Tests should cover these points: cancelled, error and 404 results return false and show the message; a normal result returns true with no dialog; exceptions are logged and rethrown. Separately, the shared types gain an eUserState enum mapping the login status constants, which the colleague list's picture refresh probably uses alongside this download.